The popup window code is full of bare numbers: the private message IDs for closing and showing a popup, key codes for Escape, Enter, Alt and Space, the ShowWindow and PeekMessage flags, the topmost insert-after handle, and a SetWindowPos flag value. Nobody can tell what these mean without a reference table, the comments have to spell the codes out, and the close-message ID is repeated by hand between the handler and its sender. I want every one replaced by a meaningful name. Runtime behaviour must not change at all.

The popup class speaks to Windows and to itself through raw numbers. The close handler `CMClosePopupWindow` is bound with `MessageMethod(32869)`, and `ClosePopup` posts the same 32869 by hand. `CMShowPopupWindow` is bound to 32870. `KeyDown` checks `Key == 27`, and its comment has to call it "the key with code 27". `Hide` calls `ShowWindow` with 0. The modal loop peeks with flag 0 and discards keys 13, 18 and 32. The insert-after helper returns `(IntPtr)(-1)`, and the show path passes `83u` to `SetWindowPos`. None of this is wrong, but each one needs a lookup, and the two copies of 32869 could drift apart without any warning.

My plan is to name each value and leave the logic alone. For the two private messages I add class-level constants `CM_CLOSEPOPUPWINDOW` and `CM_SHOWPOPUPWINDOW` with the same values, 32869 and 32870. They have to be real compile-time constants because the `MessageMethod` attribute takes them as its argument. Once `ClosePopup` posts `CM_CLOSEPOPUPWINDOW` and the handler is bound to that same name, sender and receiver share one definition. I still need to check exactly where these constants live and that nothing else in the project already uses those two IDs under other names.

The Windows values map onto existing names in `Borland.Vcl.Units.Windows`. 27 is `VK_ESCAPE`, the `ShowWindow` 0 is `SW_HIDE`, and the `PeekMessage` 0 is `PM_NOREMOVE`. 13, 18 and 32 are `VK_RETURN`, `VK_MENU` and `VK_SPACE`, and -1 is `HWND_TOPMOST`. I won't leave `83u` as a single opaque number. I will spell it as `SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE | SWP_SHOWWINDOW`, which is 1 + 2 + 16 + 64 = 83, so the call stays bit-for-bit the same but now says it only restacks and shows the window without moving, resizing or activating it. The comment in `KeyDown` then becomes "the Escape key". The second `PeekMessage` already uses `PM_REMOVE`, so both calls in that loop will now read the same way.

The main edge case is type and value fidelity. `PM_NOREMOVE` has to fit the same parameter type as the old literal 0. `HWND_TOPMOST` has to be an `IntPtr` of -1 and not some other representation. The `VK_*` constants are compared against an `int` in the modal loop but against a `ushort` in `KeyDown`, so I need to confirm both comparisons compile without a narrowing change. If any named constant in the Windows unit has a different type, I would rather cast explicitly than let the value shift quietly.

The same cleanup should cover the sibling unit so the package stays consistent. The shadow colour -16777200 becomes `TColor.clBtnShadow`. `CombineRgn` modes 2 and 4 become `RGN_OR` and `RGN_DIFF`, and the -4 passed to `GetWindowLong` and `SetWindowLong` becomes `GWL_WNDPROC`. The shadow strip widths there use `cxContainerShadowWidth`, which must equal 3 to keep the drawing unchanged. The other offsets of 3 in that routine probably mean the same thing and deserve a look, but changing them is not required for this task.

A test should pin down that nothing moved. The two message constants should equal 32869 and 32870. Posting through `ClosePopup` should still reach `CMClosePopupWindow`, and `CMShowPopupWindow` should still open the popup. Escape pressed while the popup is visible and holding capture should still release capture and zero the key. Enter, Alt and Space system key-downs should still be discarded in the modal loop, and other system keys should be left in the queue. The flag expression passed to `SetWindowPos` should still evaluate to 83.